In the scrolling menu lists, the thumbnail under the point where a swipe ends is meant to be disabled for that frame, so that releasing a drag does not open it. Once the outer list is scrolled vertically, the wrong thumbnail gets disabled. A drag that ends on a thumbnail that has moved under the finger then opens that item, or a purchase prompt. Only the thumbnail actually under the release point should be suppressed, at any scroll position.

The overlay check builds a screen-space rect for each thumbnail and tests it against `getSwipeStopPos()`. The horizontal part already subtracts `systemScrollPos[i].x`, so sideways scrolling inside a row is handled. The vertical part, `verticalScrollRect.y + systemScrollRect[i].y`, ignores `verticalScrollPos.y`. As a result, after the outer view scrolls, the hit rect stays at the unscrolled position and no longer matches where the thumbnail is drawn. My fix is to subtract `verticalScrollPos.y` in the same way the x term subtracts the row's scroll.

The disable check and the re-enable check must keep using the same rect. Otherwise `GUI.enabled` and `GUI.color` stay wrong for the thumbnails that follow, as the comment warns, so I change both together. The other menu file probably repeats this rect in each thumbnail loop, and those copies need the same subtraction. A test should pin the broken case. It uses a short screen height so the list can scroll, opens a section, and drags upward by about a thumbnail's height so the view scrolls and a different thumbnail ends up under the release point. It then asserts that the list really scrolled, that no "BUY" prompt appears, and that the menu stays on "Course Topics". The test app needs a configurable height to make this possible.